The method that powers selected wall monitors on or off uses one-letter local names, `r` for the selected cell range and `m` for the monitor found in each cell. This makes the nested loops hard to follow when checking bounds or the index passed to the power-saving call. The locals should have descriptive names, and behaviour should stay exactly as it is.

`SelectedMonitorPowerOnOff` gets the selection from `ucspread.cellRange()` and returns early if it is null. It then walks rows from `Row` up to, but not including, `Row + RowCount`, and columns the same way. For each cell it fetches the `WallMonitor` tag and, when one is present, calls `SVMC_PowerSaving` with `m_nWallMonitorIndex - 1` and `nType`, sleeping 50 ms between calls. The logic is fine. The trouble is that `r` and `m` force a reader to look back at their declarations to tell which is the range and which is the monitor. That is especially awkward next to comments that explain the exclusive upper bound and the 1-based to 0-based index shift.

I am renaming them to `selectedRange` and `monitor` and changing nothing else. The null check, loop bounds, index arithmetic, the call arguments and the sleep all stay identical. Both names are locals, so nothing outside the method is affected. No new test is needed. Any existing check on which monitor indices reach `SVMC_PowerSaving` for a given selection should still pass unchanged.